In the FPS MonoBehaviour, several local names and a parameter are hard to read or misleading. The parameter of SetTotalKills is called "kil", and its doc comment repeats that name. In the shooting code, the DetonatorForce variable is called "col", which reads like a collider, and the spawned explosion objects are called "effect1" and "effect2", with "effect1" used in two separate branches. These names should say what the values are, so that the hit-handling and scoring code can be read and maintained safely. Behaviour must not change.

SetTotalKills adds 30 times GameConstants.SelectedWeaponPoints to GameConstants.totalPoints and saves the total under the "points" PlayerPrefs key. It then writes its argument into text_kills and the point total into text_points. The argument is named "kil", and the summary comment refers to it by that name. The comment also warns that the real kill total comes from GameConstants and the argument is only displayed. That warning is easier to follow if the parameter has a plain name like "kills".

Further down, in the raycast branch of the firing code, one local is declared before the Physics.Raycast call: "DetonatorForce col". In three hit branches (a jet-like target using Detonators[2], the OilTank using Detonators[0], and the vehicle using Detonators[3]), the code instantiates a detonator prefab into "effect1" or "effect2". It assigns that object's DetonatorForce to "col" and sets its power and radius. The name "col" suggests a Collider, and that is confusing right next to hit.collider. The "effect" names carry numbers that mean nothing, and "effect1" appears in two different branches.

I'll rename "col" to "force" and use "explosion" for the instantiated GameObject in all three branches. Each of those locals lives inside its own if-block, so reusing one name does not clash. I'm not hoisting a shared GameObject variable or pulling out a helper for the instantiate-and-configure pattern. That might be tidier, but it goes beyond a naming cleanup and would make the change harder to check for behaviour equivalence. The shared "force" declaration stays where it is, before the raycast. It is declared once and assigned in each branch, so renaming it in place is the smallest consistent change.

Edge cases come down to scoping. "explosion" must not already name an outer local in that method, or C# will reject the shadowing inside the nested blocks. I need to check the surrounding method for that. The same applies to "force" and "kills". For SetTotalKills, renaming a positional parameter doesn't affect callers unless one uses named arguments ("kil:"). I should search the project for that, and for any reflection or SendMessage use, although those go by method name, not parameter name. The prefab values stay the same: power 10000 with radius 15, power 1500 with radius 15, and power 10000 with radius 30.

There is no behaviour to test beyond compiling. A quick check is still worth doing. Calling SetTotalKills with a known value should update text_kills with that value and increase totalPoints by 30 times the weapon points. Shooting each destructible type should still spawn the same detonator with the same power and radius.